The end-of-game popup logic that applies the Supreme_07 score bonus and the Supreme_09 gold bonus is harder to read than it should be. The locals holding the boost settings have generic numbered names that don't say which boost they belong to. The arithmetic is cluttered with explicit casts that don't change the result. The high-score update method names its second parameter as if it were a high score, when it is really the extra score. I want this tidied so the intent is clear at a glance, with no change to scores, gold rewards or high-score behaviour.

Right now, when Supreme_07 is active, the popup fetches the boost settings into a local called hiveBoostVars. It reads m_floatVar1 into m_extraScorePercent and computes extraScore as (int)((float)score * m_extraScorePercent). The Supreme_09 block does the same into hiveBoostVars2 and scales m_goldReward and m_goldBoosterReward the same way. The gold booster path sets m_goldBoosterReward to (int)((float)m_goldReward * 0.5f). updateHighScores takes _scores and _extraHighScores, adds them as ints, casts the sum to uint, and clamps to int.MaxValue. None of this is wrong. The cost is readability: the names say nothing about which boost they hold, and the second parameter name suggests a separate high-score quantity when callers pass the extra score.

I'll rename the locals to scoreBoostVars and goldBoostVars so each block names its own purpose. I'll rename the parameter to _extraScore to match what the caller passes as extraScore. I'll also drop the (float) casts. In C#, multiplying an int by a float already converts the int to float before multiplying, so score * m_extraScorePercent is the same expression with the same precision and rounding. The outer (int) cast stays, because truncation back to int is the real behaviour. I'm not touching the uint sum or the int.MaxValue clamp in updateHighScores; that logic stays as it is. The 0.5f booster factor stays as a literal too. Pulling it into a named constant is tempting, but it goes beyond a rename-and-simplify pass.

The edge case to watch is whether removing a cast could change the arithmetic type. I checked that each removed cast sits on an int operand multiplied by a float. So the promotion happens anyway, and no integer division or integer multiplication appears in its place. The parameter rename is local to the method body and the callers pass it by position. Named-argument uses of _extraHighScores would break, so I'll probably search the project for that name.

A test should pin down that the outputs are unchanged. For given score, m_goldReward and boost percentages, extraScore, the boosted gold values and m_goldBoosterReward should come out exactly as before, including truncation of fractional results. A sum of score and extra score above int.MaxValue should still clamp m_finalizeScore to int.MaxValue.